Uploads and copy/move operations build on-disk locations from a file's stored FullPath, which uses backslash separators. When the service runs on a host whose path separator is not a backslash, files land at wrongly named paths or cannot be found. The on-disk location should resolve correctly on every platform.

Right now both places in this file take objFile.FullPath, strip the leading backslashes with TrimStart('\\'), and use the result as cleanedPathOfTheGivenFile. That value then builds targetPhysicalPathOfTheUploadedFile in one place and destinationPath in the other, with a branch on whether parentGrp.Name is "084c762f9bd04bc68ce56b2d344d2a99". The stored path keeps its internal backslashes. On Windows that works. Elsewhere, Path.Combine treats the whole "folder\sub\file.txt" as one file name, so nested folders never appear on disk.

The same pattern repeats across many handlers, including delete, download, chunk read and history cleanup. So I want one conversion helper applied to the relative path after trimming, not an inline Replace at every call site. The database form of FullPath must stay unchanged, because queries such as the StartsWith match on FullPath depend on it. Only the value used for disk access gets converted. Folder paths that end in a backslash probably need a look, since trailing separators may carry through. A test should check that a path like "\a\b.txt" resolves under the group root as nested directories on a non-Windows host, and stays the same as today on Windows.